A compliance buy today can't be tied to an investigation, vendor, mock participant or buy date. It also can't record which food instruments were used or what the receipt says, and it can't be loaded or saved on its own. Investigators need to record buys fully and store them inside their investigation.

Today the ComplianceBuy model carries only completion data: the completed date, who completed it, and a comment thread ID. It also has a GetComments helper. It has no link to the vendor or investigation it belongs to. It has no date of the buy, no record of whose food instruments were used, and no way to fetch or store it. So a buy can't really be recorded. I'll add InvestigationID as a plain Integer, using 0 for "no investigation" rather than a nullable. VendorID and BuyDate are also plain. MockParticipantID is nullable because the participant is chosen later. The food instruments go in a ComplianceBuyDetails list.

For loading and storing I'll follow the pattern of VendorDisqualification. A shared GetComplianceBuy and an instance Save both go through the vendor data service. Save assigns the returned ID, so a new buy takes its ID. The service interface needs GetComplianceBuy and SaveComplianceBuy, and the proxy needs them too. A test should check that saving a new buy sets its ID. It should also check that the details come back on the next get, and that a buy with InvestigationID 0 saves outside any investigation.